Scripts on prefabs are filled in differently from scripts in a scene. On a prefab, public string and array fields that are left null stay null, where Unity's loader would leave them empty, so prefab scripts that read them can fail where the same script in a scene would not. Read-only fields are also not skipped on prefabs. Scene scripts, in turn, do not get their object's own sprite in sprite fields, as prefab scripts do. Prefab and scene scripts should be filled by the same rules.

Today the prefab `Fill` walks each MonoBehaviour's public instance fields and fills the empty ones. Sprite and SpriteBase fields get the prefab's Sprite. GameObject fields get `Get(name) ?? Part(prefab, name)`. Transform fields get a part's transform, and other engine types get `assets.Asset`. The scene's `Fill` repeats almost the same loop, but it also skips `IsInitOnly` fields and turns null strings and arrays into empty ones. It has no sprite branch, and it resolves objects with `Prefabs.Get(name) ?? Placeholder(name)`. The two copies have drifted apart, and that drift is the bug.

I'll move the loop into a public method on the assets object that takes the script and a function that maps a field name to a GameObject. Each caller supplies only its own lookup. The sprite branch reads `script.GetComponent<Sprite>()` rather than the prefab's. That is the same object here, because the scripts are taken from the prefab root. Passing a resolver keeps the one real difference between the callers, and a flag or a second copy would have let them drift again. The scene side now gains the sprite branch, so sprite fields there get the object's own sprite instead of a blank asset. That is probably right, but the scripts that rely on it still need a look. Transform fields take `.transform` of the resolver's result, so `Part` and `Placeholder` must never return null. On the prefab side a Transform may now come from `Get(name)` when a prefab of that name exists, which should be checked.

While I'm in the file, I'll fold the nested ternary for `onAnimEnd` into a single condition with the same meaning. A test should check a prefab script with a null public string and array: after filling they should be "" and zero-length. A readonly field should stay untouched, and a Sprite field should get the object's own sprite.